The list-change event arguments and the `ListAction` enum now live in `Torverex.Contracts.Internal.EventArgs`, not `Torverex.Base.Utils`. The enum members are renamed to `Add`/`Remove`. This handler in the workflow engine no longer compiles against the new location and names. It has to be brought in line so it keeps reacting to devices being added or removed.

Right now the handler switches on `e.Action` and compares it with `ListAction.Added` and `ListAction.Removed`. The only import it has for these types is `Torverex.Base.Utils`. For each entry in `e.NewItems` it calls `AddDevice`, and for each entry in `e.OldItems` it calls `RemoveDevice`, wrapping the device from `GetCooperationDevice` in a `CooperationDeviceEventArgs`. The event-args types have moved to `Torverex.Contracts.Internal.EventArgs`, where the members are called `Add` and `Remove`. So the old member names and the old namespace no longer resolve.

I'll add the new using and rename the two case labels. I'll keep the `Torverex.Base.Utils` using, since other things in it are probably still used here. If both namespaces ever define these types, the names become ambiguous. The port class in a sibling file works around that with fully qualified names, so I should check whether the same clash can happen here. The loops themselves stay as they are. A test should raise both an add and a remove on the cooperation device list and check that `AddDevice` and `RemoveDevice` each run once per item.